Computing the MD5 of a file fails when the file is read-only or already open in another process, because the file is opened as if it were to be modified. The two DES encryption helpers have a different problem: on any failure, such as a key of the wrong length, they quietly return the input unchanged, so callers can receive the original text while believing it is hex ciphertext. Hashing should work on files that are only readable. Encryption failures should reach the caller so that a returned value is always real ciphertext.

The hash helper opens the file with only a path and FileMode.Open. That overload asks for read and write access, even though ComputeHash only reads. On a read-only file, or one another process holds open, the open throws and the method falls into its error path, which returns something other than a hash. I will open it with FileAccess.Read and FileShare.Read. That matches what the code actually needs and still lets other readers share the file. I am not changing that method's catch; the existing comment about telling a hash from an error still applies.

In the first DES helper, the same sKey bytes become both Key and IV, so any key that is not exactly 8 bytes throws. The catch then returns pToEncrypt. The second helper takes encryptKey.Substring(0, 8), which throws on a shorter key, and its catch returns encryptString. In both cases a caller storing or sending the result has no means to tell success from failure. I could return null or an empty string instead, but that still pushes an in-band check onto every caller. A bare throw keeps the original exception and stack trace, so I will use that and reword the comments to say the exception goes to the caller.

This changes behaviour for existing callers. Any code that relied on getting its input back, or that never expected an exception, probably needs a look and may need its own handling. Tests should pin down that a 7-character and a 9-character key make the first helper throw, and that a short key makes the second throw rather than echo the input. They should also check that valid 8-character keys still give the same output as before. A hashing test should open the target file read-only, or hold it open with read sharing, and still get a hash.